In the StartUI end-of-round reward code, the diamond reward is computed twice: once when it is added to GameData.Instance.DiamondCount and again when it is saved to PlayerPrefs under "Diam". The two copies could drift apart. The reward credited and the reward recorded should always be the same value from one source.

Right now both reward paths, the plain one when x is 0 and the tripled one when result is "True", add an inline expression to GameData.Instance.DiamondCount. They then rebuild the same expression into a local diam and store it with PlayerPrefs.SetInt("Diam", diam) before calling StartCor. Both expressions read GameController.Instance.BreakSnowManCount, which probably doesn't change between the two reads, so the values match today. But anyone who later tweaks the base of 2 or the multiplier of 3 in only one place would make the displayed or saved amount differ from what was actually credited.

I'll compute diam first and then add that same variable to DiamondCount in both branches. That gives one formula per branch and one read of BreakSnowManCount. I'm not pulling the formula into a helper, because the two branches really do differ by the multiplier and the fix is small. Behaviour should stay the same: DiamondCount should rise by exactly the value stored under "Diam", 2 + BreakSnowManCount in one case and three times that in the other.